In the player record screen, the batter rows show a player's RBI in the Record3 column and runs in the Record4 column. These are the wrong way round for the columns they appear under, so players read each batter's runs as RBI and the reverse. Each row should show runs in Record3 and RBI in Record4. The league match result screen has the same swap and should be fixed the same way.

In PlayerRecordUI the batter row fills Record1 with at-bats from GetTodayRecord().GetAB() and Record2 with hits. It then fills Record3 from GetTodayRecordValue(PLAYERCARD_RECORD.RBI) and Record4 from PLAYERCARD_RECORD.RUNS. Record5 gets home runs and Record6 gets steals. The values are correct but land in each other's label, so the fix is to swap the two enum arguments. I am not touching the headers or the prefab. The column order is probably decided by the header layout, and I should check that in the prefab. Changing only the code that fills the rows keeps every screen that shares those headers consistent.

The same two lines exist in LeagueMatchResultScene_PlayerRecordGroup, so I swap them there as well. Otherwise the two screens would disagree about what each column means. That file also gets a separate fix for repeated batter rows, which is unrelated to this swap. A test should give a card different values for today's RUNS and RBI, for example 1 and 3. It should then assert that Record3 shows the runs value and Record4 shows the RBI value on both screens, and that Records 1, 2, 5 and 6 do not change.